The flags that report active character event effects, such as IsEventNPC, IsHitPoweCellUp and IsDefenceCellUp, each test for an effect-type value whose name has nothing to do with the flag. IsEventNPC checks a "force tag" value, and the hit-power flag checks a "boost bunt" value. Anyone reading or extending this code has to keep a mental lookup table, and it is easy to wire a new flag or master-data entry to the wrong effect. The effect types should carry names that say what they mean, so each flag visibly checks its own effect, with no change in behaviour.

Each static flag in this class runs mList.Any over the active events and compares c.Mst.CharaEventEffectType with one CHARA_EVENT_EFFECT_TYPE value. The comment above them says a flag is true when at least one active event has the matching type, whichever member the event belongs to. The logic is fine. The trouble is the names. FORCE_TAG backs IsEventNPC, BOOST_BUNT backs IsHitPoweCellUp, IMPROVE_BUNT backs IsHitTechCellUp, BOOST_RUN backs IsSpeedCellUp, BOOST_PITCH_VEL backs IsThrowPowerCellUp, IMPROVE_PITCH_STABILITY backs IsThrowTechCellUp, IMPROVE_PITCH_SUBTLE_CONTROL backs IsThrowChangeBallCellUp, and BOOST_FIELD backs IsDefenceCellUp. None of these names says what the effect does in the game, so the code can't be checked just by reading it.

I'll rename the enum members so they match the flags: EVENT_NPC, HIT_POWER_CELL_UP, HIT_TECH_CELL_UP, SPEED_CELL_UP, THROW_POWER_CELL_UP, THROW_TECH_CELL_UP, THROW_CHANGE_BALL_CELL_UP and DEFENSE_CELL_UP. I could keep the old names and add comments, or add aliases. Comments drift out of date, and aliases leave two names for one value, so a grep for one misses uses of the other. A plain rename with every usage updated is cleaner. The town-character enums get the same treatment in the same pass (the effect type checked by the draft-bet and WBC lookups, and the evolve/regress change type), so the vocabulary stays consistent. I'll leave the property names alone, including the existing "Powe" and "Defence" spellings, because callers depend on them.

The big risk is that a rename quietly changes values. Master data almost certainly stores these effect types as integers, so each renamed member must keep its exact underlying value and position. I'll check that the enum declaration has explicit values, or at least that its order doesn't change. I also need to find out whether anything parses these enums by name, for example Enum.Parse on strings from master data, from server responses or from a save format. If something does, the old spellings would stop parsing, and that path would need a mapping or would need to stay on the old names.

The enum declaration and every other reference to the old member names still need a look: switch statements, UI text lookups, debug tools. The compiler will catch most of them, but not string-based uses. The mapping has to be exactly one-to-one, and I'll double-check pairs that are easy to confuse, like the two hit flags and the three throw flags.

A test should fill mList with a single event of each effect type and assert that only the matching flag is true. It should also assert that an empty list gives all false. Finally it should pin each renamed member's integer value to the old one, so a later reorder of the enum fails loudly.